When the SDK runs as a 64-bit process, reading the list of EVENT_T_P2 events from the unmanaged result buffer can fail or return garbage. This happens because each item's address is cut to 32 bits. Event items should be read correctly at any buffer address, on both 32-bit and 64-bit hosts.

The loop reads item i from pResult plus eventSize times i. It builds that address from pResult.ToInt32(), then casts the sum back to IntPtr and hands it to Marshal.PtrToStructure. In a 64-bit process the unmanaged buffer can sit above the 4 GB line. In that case ToInt32 throws an overflow, or the address is simply wrong, so reading each EVENT_T_P2 item breaks. The comment beside the code already admits the 32-bit truncation.

I'll compute the address with pResult.ToInt64() and build it with new IntPtr(long). I'll also widen eventSize to long before multiplying by i, so the offset can't overflow in int arithmetic first. On a 32-bit host the value still fits, so behaviour there is unchanged. IntPtr.Add is another option, but it takes an int offset, so the long arithmetic is clearer and keeps the full width throughout. The comment needs updating to match. Other places in the project that do the same pointer math with ToInt32 probably deserve a look. A test should run as 64-bit with several events and check that every item is read back with the correct values.